The sorteo payment inbox (ListarBandeja) now returns each row's payment details under a SorteoPayment object instead of the generic cell wrapper. The tests should check that shape. The shared row-lookup helper should also still find rows when a response carries a "rows" entry that isn't an array.

The sorteo test reads RazonSocial from lista["aaData"][0]["cell"]. The controller now names that nested object SorteoPayment, so the assertion has to read it from there. The test still checks that there is a single aaData entry, that the points balance stays at 5, and that the "SORTEOS … S.A.C." value is correct. Only the path to the value changes.

The Fila helper picks the row collection with lista["rows"] ?? lista["data"] ?? lista["aaData"]. The JToken indexer returns C# null only when the key is absent. If a response has a "rows" key holding something other than an array, probably a null JValue or a scalar, the coalesce stops there and Select over cell breaks. Casting to JArray first lets non-array values fall through to "data" and "aaData". I prefer that to special-casing each endpoint, because other listings in the suite now read "rows" as well.

Fila still projects f["cell"], so it can't be used for the sorteo list. The sorteo check indexes aaData directly, and I leave it that way.